The contract detail view controller's generated code no longer builds. `ContractDetailViewControllerGenerated` is spread over several generated source files, but some of them declare it as a plain, non-partial class. Several files also declare the same protected element fields, such as the civil liability row, cell and currency box, so the compiler rejects them as duplicates. The class should compile again as one coherent type from all its pieces. Each element field should be declared only once, and stale using directives should go.

In this file, `ContractDetailViewControllerGenerated` is declared as `public abstract class` deriving from `CommunityControllerBase<ContractDetailViewModel>`. It declares six protected fields for the civil liability row: `_trCivilLiabilityValueRow`, `_tdCivilLiabilityValueFieldCell`, `_cbxCivilLiabilityValueField`, `_tdCivilLiabilityValueCurrencyCell`, `_txtCivilLiabilityValueCurrency` and `_trCivilLiabilityValueRowTdCell3`. Another file declares the same class as partial and repeats most of these fields. Two non-partial declarations of one type, or duplicated members across partial declarations, are compile errors. That is the root cause.

I am making this declaration `partial` and dropping its field declarations so it only contributes the initialization methods. I prefer that to keeping the fields here and deleting them elsewhere, because the same field names show up in several fragments. Leaving each fragment free of field declarations avoids another round of collisions. The fields still need exactly one home. I have to check that each one, including `_txtCivilLiabilityValueCurrency`, which the other fragment does not list, is declared somewhere the `Initialize…Element` methods can reach. I also need to check whether that currency text box is still used at all.

I am also removing using directives that look unused, such as ViewModelFilters, the ReferenceData Shared namespaces and the contracts helper. Each removal needs a build check, because a still-referenced type would break. Every partial must name a compatible base class. The other fragments are converging on `AlneDex.Mvc.Community.CommunityControllerBase`, so I have to confirm that the unqualified name here resolves to the same type. The test is simple: the project compiles, and the view's elements initialize and bind as before.